Credit memos synced into QuickBooks fail or get duplicated when the customer is identified only by full name, or when the generic existence check runs instead of the reference-number lookup. Credit memos should match existing ones by reference number and resolve the customer by full name when present.

The credit memo add path sets CustomerRef.FullName from quberInv.Cust.Name whenever there is no job name. Incoming XML often fills only Cust.FullName, as the new tests do for invoices, receipts and memos. In that case the name sent is empty, or at least not the one the company knows. The class already has CreditMemoExists, which queries by reference number. However, the base Exists probably applies a different rule, so duplicate detection for memos does not rely on RefNumber.

I'll override Exists so that it casts the object to AcctObj.Invoice and calls CreditMemoExists on its RefNumber. This mirrors the override the bill class gets. For the customer, I'll prefer FullName when it is non-empty and fall back to Name, so older callers that set only Name keep working. The job-name branch stays as it is. The same fallback goes into the query-side filter elsewhere. A test should push two memos, M0 and M1, with customers set only by FullName, and confirm that each lands once with the right CustomerRef.